In the special-day settings view data, the collection-changed handler casts each Setting to INotifyPropertyChanged before attaching or detaching the property-changed handler. This is noisy, and it hides what Setting offers. The wiring should go through Setting directly and still track changes to added and removed items.

When the special-day collection changes, the handler loops over e.NewItems as Setting and casts each one to INotifyPropertyChanged to add OnSpecialDayPropertyChanged. It does the same over e.OldItems to remove it. The cast is probably needed today because Setting implements the interface explicitly, or exposes the event only through it. The plan is to have Setting expose PropertyChanged as a normal public event, which is a change in the Setting type and not in this file. Then these loops can subscribe with item.PropertyChanged directly. The attach and detach behaviour stays the same.

Removal still relies on delegate equality between two new PropertyChangedEventHandler instances for the same method on the same target. That works as it does now. Other places that cast Setting to INotifyPropertyChanged still need a look, so they can be tidied the same way. A test should add and remove a Setting from the collection and check that changing a property fires OnSpecialDayPropertyChanged only while the item is in the collection.